The ticket reply code in this file no longer fits the reorganised ticket core. It still uses the old ticket type, the old account, outbound and message-bus namespaces, and a static "current user" creator for outgoing replies. Replies to one or several tickets should work against the new model. The outgoing message should name the logged-in user, taken from the user management service. The reply should go out through the same mailbox channel the customer last wrote to, falling back to the standard channel. The tickets-changed notification should still be raised for the answered tickets.

Today `GetTicketsystemMailAccount` and `RespondToTicketsAndSaveToDatabaseAsync` take `Core.Domain.Ticket.Ticket`. The outgoing message gets `Core.Domain.Creator.CreatorModel.CurrentUser` as its creator. The output channel is picked by comparing `emailAusgangskanalModel.Key == mostRecentIncomingMessage.EmailAusgangskanalKey`, and if nothing matches it falls back to the single channel marked `Standard`. After saving, and only when `raiseTicketsChangedMessage` is set, the code publishes `TicketMessagesChangedMessage` with the ticket list. The core has been reorganised around it. The aggregate is now `TicketAggregate`. The event lives under `CYLATRO.Wawi.Organizer.Ticket.Events`. Outbound types moved under `Domain.ExternalCommunication.OutboundCommunication`. The user account service now comes from `CYLATRO.Wawi.UserManagement.Contracts`. So this file has to follow those moves, and the `MailConnectionTest` and `MessageBusEvents` usings go away.

The first part of the job is the type and namespace swap. Both method signatures take `TicketAggregate` instead of the old ticket class. I add usings for `Core.Contracts.Shared`, `Core.Domain.Postfaecher`, `Ticket.Events` and the new outbound namespace. I keep the call flow as it is, because the logic around sending, saving and publishing does not need to change for this.

For the creator I drop the static `CreatorModel.CurrentUser`. It is a global lookup that the new core probably no longer provides in that form. Instead I build a `User` from `_userAccountService.CurrentUser.BenutzerKey` and `UserDisplayName`. The new group-permission controller takes the current user from `IUserAccountService` in the same way. Whether this class already gets `_userAccountService` through its constructor, and how the DI registration looks, still needs a look. If it is missing, the field and the constructor parameter have to be added.

In the channel lookup, the old `==` between key objects is fragile. Unless the key type overrides equality, two key instances for the same row probably compare unequal. In that case the reply quietly falls back to the standard channel instead of the mailbox the customer used. Comparing `Key.Identifier` with `EmailAusgangskanalKey?.Identifier` makes the match depend on the value alone. The null-conditional handles an incoming message that carries no channel key. Then the comparison never matches and the existing `Standard` fallback applies, assuming every channel's `Key` is non-null. The comment about `MaxBy` returning null on a ticket without incoming messages still holds. I should check that the guard it refers to still sits before this lookup. `Single` on the standard channel still throws if there is no standard channel or more than one, and I leave that behaviour alone.

`TicketMessagesChangedMessage` now expects a set, so I pass `tickets.ToHashSet()`. The subscribers receive the same tickets. If the same aggregate appears twice in the list it now arrives once, which suits a "these tickets changed" notification. The other subscribers and publishers of this event elsewhere need the same adjustment, and I should check them.

Tests should pin down several things. The channel choice should pick the channel whose identifier matches the latest incoming message, even when the key instances differ. When the incoming key is null or unknown, it should fall back to the standard channel. The outgoing message's creator should carry the current user's `BenutzerKey` and display name from the account service. The change message should be published with the answered tickets when `raiseTicketsChangedMessage` is true, and not at all when it is false.